The Governance view in system settings offers no way to save a retention rule. Administrators need to pick a data table's retention policy, enter a duration, a unit and a legal source, and save it. A negative duration must be refused with a clear status message. A valid rule should be stored as the table's next version rather than overwriting the current one, so past rules stay traceable.

I want a Governance flow in which an admin picks a policy in RetentionPolicyPicker, shown as "einsatz · Version 0 · Pending", fills in RetentionValueEntry, RetentionUnitPicker and RetentionSourceEntry, and clicks SaveRetentionClicked. The save probably goes through a view-model command that checks the entry first: a value that does not parse as a non-negative number sets StatusLabel to "Bitte eine gültige Aufbewahrungsdauer eingeben." and stores nothing. A valid value should append a new version of the rule instead of editing the current row in place, because versioning keeps earlier rules auditable. After saving, the picker should reselect the new version, and the form should reload from what was persisted, not keep what was typed. That way the test shows the stored state. I still need to check how retention policies are stored and whether a version column exists already.

The shell test should pin down the whole path. The -3 input is refused with the German message. Then 10 Years with source "FwG Paragraph 5" saves with "Die neue Aufbewahrungsregelversion wurde gespeichert.", the picker shows Version 1 · Pending, and all three fields read back the saved values.